The auction-end monitoring code is hard to follow because its local names say nothing about what they hold. The list of auction URLs to check is called `ar` in the timer handler and `aIds` in the background worker, although it holds URLs, not IDs. The three auction records in the worker loop are `wData0`, `wData1` and `wData2`, and nothing says which is the fresh page, the earlier record or the refresh record. I want these names to describe their contents, with comments to match, so the sold and unsold logic can be reviewed safely. Behaviour must not change.

The timer handler collects auctions that are not already in `endList`, that end after `notifyTime`, and whose remaining span `data.EndDate - basedt` is under `rdt`. It puts their `URL` strings into an ArrayList called `ar`. If `ar` is non-empty, it resets the per-pass state, clears `queue` and starts `backgroundWorker2` with that list. It then sets `timer5.Interval` to 2500 per entry, held between 60000 and 180000. In `backgroundWorker2_DoWork`, the same list comes back from `e.Argument` as `aIds` and is iterated as strings named `_auctionUrl`. The name `aIds` suggests auction IDs, which is misleading, because the values are URLs and are passed to `GetDataClass`.

Inside the loop, three records are built for each URL. `wData1` is the fresh record from `GetDataClass(_auctionUrl, -1)`. `wData0` comes from `GetDataAtRead` and is the earlier record. `wData2` comes from `GetDataAtRefresh`. The numbering does not match the order they are built in, and nothing in the names tells the reader which record drives which decision. Yet the logic depends on that difference. The earlier record's bidder fills in a missing one, and the refresh record's 終了 text decides whether an unsold auction really ended. That is why the code is hard to review.

I plan to rename only. The URL list becomes `urls` in both methods, so the timer handler and the worker use the same word for the same object. `wData1` becomes `data`, because it is the record the loop acts on. `wData0` becomes `readData` and `wData2` becomes `refreshData`, tying each to the function that produces it. I considered going further, for example moving to a typed `List<string>` or splitting the sold and unsold branches into their own methods. Either would change types or structure, and the worker's argument and `e.Result` are ArrayList values that other handlers probably cast back. I keep the change to names so that no behaviour can move.

The comments must change with the names. Several of them refer to `wData0` and `wData2` by name: the null-check note, the "unsold but already ended" note, and the note that the old record is swapped even when the earlier one is null. If those kept the old names they would point at variables that no longer exist. The Japanese comments do not use the old names, so they stay as they are.

I need to watch for name collisions. In the timer handler, the loop variable is already `data`, and `urls` is new to that method. In the worker, `data` and `urls` are new, but I still have to check the rest of `backgroundWorker2_DoWork`, including the cancellation check after each item, for any local or field that would clash or be shadowed. All uses have to be updated together: the `endList` and `reSubmit1` locks, `SetBalloonTextWinner`, `SetBalloonTextClosed`, `SetBalloonTextSelling`, `SendNavi`, the `nowList` remove and add, the `ReportProgress` payload, and `e.Result`. A missed use would either fail to compile or, where an outer name still exists, quietly bind to the wrong variable.

No new behaviour needs testing. A check should confirm that the same inputs still give the same results. The same auctions should end up in `endList` and `reSubmit1` for sold items with ReSubmit set to 両方 or あり, and for unsold-but-ended items with 両方 or なし. The progress payload should still be the pair of fresh and earlier records, in that order. `e.Result` should still be the URL list whether or not the pass was cancelled. The timer interval should still be 2500 per URL within the 60000 to 180000 bounds.